The two default-row checks for CCT events, custom and astro, each build their comparison in a local variable and then return it on a separate line. It is a small readability nit that adds noise to long boolean expressions. Tidy both methods so they return the comparison directly. Behaviour must not change: every row and index must still be judged default or not exactly as it is today.

IsRowDefaultCustom and IsRowDefaultAstro each assign a long conjunction to a local named isDefaultRow and return it on the next line. The local carries no extra meaning, since the method name already says what the value is. It also separates the expression from its use for no reason. I want to return the expression directly. A larger refactor would be to pull the shared checks (null row, Description against DefaultDescription, CCTLevelType) into a helper. I am not doing that because this is meant to be a no-behaviour-change cleanup, and the two methods differ in bounds and in which default tables they read.

The key point is that evaluation order stays exactly the same. The index bounds checks (index < 5 for custom, index < 6 for astro, index >= 0 for both) and the null check on row still come first. The && short-circuit still protects the later CustomDefaultStartTimes[index], AstroDefaultStartHours[index] and similar lookups from out-of-range indexes and from a null row. No callers need to change, because the signatures and return type are identical. Any existing tests should pass untouched. If I add tests, they should cover a null row, a negative index, an index at the upper bound, and an exact default row, so they confirm the results are the same as before.